The hall shop and update job tests only check that a player script exits with code 0 and prints a few lines. A run that prints an exception and carries on still passes. Three behaviours have no end-to-end coverage at all. First, a female character wearing and then taking off a ring and a bracelet, where a second bracelet is refused while one is in use. Second, OK on a tip box, which should close the pay window and quit when the player has been kicked. Third, an update made of several large packages, which must install every package, in order and at full size.

Today every job test in this class calls `PlayerRun.Script`, gets back a tuple of exit code and output, asserts `run.Code == 0` with the output as the message, and then looks for a few strings. The same three lines repeat in every job test, and in the rooms and social tests too. None of them would notice an exception the program caught and printed on its way to a zero exit. I change `Script` itself to return just the log. It asserts the exit code and `DoesNotContain("Exception")` once. Each test then reads as a plain list of what the log must hold, and the exception check cannot be forgotten in a new test. That means touching every caller in the other job test classes, not just this one.

For the girl's shop run, the script drives the actions and checks the GUI. The test checks the request counts in the log with `Count`. The ring is worn, then the bracelet, and the spare bracelet is refused. Then the bracelet is taken off twice and the ring once. So I expect 200/507 exactly twice and 200/513 exactly three times. Counting, not just `Contains`, is what catches a refused bracelet being sent anyway. Afterwards the hand's `ZuanJie_Woman` and `ShouLian_Woman` nodes under `ShopHand_hand_woman` must have no children left. If they do, the models leaked even though the requests went out.

The tip box test counts 200/503 with a trailing space. That stops "503" from matching a longer assistant number. It requires exactly one, so OK on the tip box must not send the pay request again. It also requires `Application.Quit` in the log for the kicked case.

The large update is the riskiest. Each package is about 600 KB of random bytes, stored uncompressed so the size really goes over the wire. I make six of them, versions 2 through 7, with a fixed seed, in a files folder beside the update script. I do not commit them, because binary blobs of that size don't belong in the repository. The whole run sits in try/finally, which deletes both the served folder and the installed `update/large` folder, so a failed run leaves nothing behind for the next. The assertions are these. Each `[log] UpdateVer` for 2 through 7 appears, so no index is -1. The indices are already in ascending order. Each installed `.dat` file is exactly 600×1024 bytes, which catches a truncated read or a half-written file. The install path comes from the entry name inside the zip, so the entry names must match the folder I clean up.

Two unit tests shrink into one. The money-short refusal and the "赠送的账号不存在！" present refusal both check message box texts. I keep one hall and reset `GlobalClass.MsgBox` to a fresh `MessageDialog(100)` between the two. That way the second assertion can't pass on text left over from the first.

Last, the `Chars` helper for padded char arrays is local to the social tests. I want it shared so the prop and match-rank builders here can use it instead of spelling out `PadRight(...).ToCharArray()`. `Children`, which I use for the hand nodes, also has to be reachable from this class. Where it should live still needs a look.